The main menu script hides compiler warnings with a file-wide `#pragma warning disable 0219`. It does this because `Play()` reads three save-data values into locals it never uses. The warnings should be gone because the code is clean, not because they are switched off. Then real unused-variable warnings can surface again.

In `Play()`, three locals are set and never read: `powerupsBamks` from `numberOfPurchases`, `upgrades` from the `robotUpgrades` count, and `customization` from the `customization` count. Warning 0219 (variable assigned but never used) fires for these. Someone silenced it with a file-wide pragma near the top of the script. That pragma also hides any future mistake of the same kind in the whole file. The reads are plain field access and `Count` on save data, so dropping them should not change behaviour. I would still glance at whether those collections can ever be null at this point, since today's read would throw there. The hardcore counter logic after them stays as it is.

I prefer deleting the dead locals and the pragma over narrowing the pragma around `Play()`, because nothing uses the values. The same cleanup is happening in other scripts (`GameOverLevelUpCanvas`, `GameHudCanvas`, `MoneyGift`, `ExperienceModule`), so this file should match. The check is that the file compiles with no 0219 warnings, and that pressing Play still increments `hardcoreCounter` when hardcore difficulty is on.